Connect and Disconnect work items reach only one worker today, because they are queued like any other item. Each worker holds its own source and target connections, though, so the other workers are never connected or disconnected. The metadata reads now run through the workers, and there is a disconnect stage, so every worker needs to carry out these items and the planner should wait until all of them have finished.

At present the method that takes an incoming item raises processedCount by one, fills in item.Context from GetStorage(), and puts the item on WorkerQueue with SourceAndTarget connectivity. WaitForIdleAsync later passes that queue to the batch handler. Any worker can pick an item up, so a Connect or Disconnect acts on one worker's connections only. I want these two types held back in a separate queue. The next WaitForIdleAsync will send one clone of each through RunSettings.GetItemHandler() to every worker. The count has to cover every clone. Since one increment already happened, I add RunSettings.GetConcurrencyLimit() - 1 more, which assumes the concurrency limit equals the number of workers. That assumption still needs a check.

Putting the items on WorkerQueue several times would not work, because nothing stops one worker from taking two of the copies. Timing also matters. These items must go out only after Completion is created in WaitForIdleAsync, or one might finish before there is a completion source to signal. ResetQueue must clear the new queue along with WorkerQueue. A test should check that one Connect raises the count by the concurrency limit and that the clones reach the item handler inside WaitForIdleAsync, not earlier. It should also check that ResetQueue clears both queues.